The gamepad tests only cover fragments of play: one picks a piece and moves it one tile, another walks down from the board to GO and back before pressing Ready with the mouse. Nothing shows that a player holding only a controller can get through a real loop. That loop is starting a run from the menu, placing pieces, pressing GO, winning the game, and buying something in the shop. A full gamepad-only playthrough test is wanted, so that a break anywhere along that path is caught. The in-game wait check should stay, without the redundant GO round-trip.

Today the gamepad picking test starts from NewRunOnTheBoard, asserts BOARD_PLACEMENT, and then asks whether the button 0 press picked up the piece under the cursor. It finds that tile with TileUnderCursor, which matches a tile's position against GamePadSelectionManager.Instance.Position. It nudges the cursor right, or left if that didn't move it, and checks that the piece landed there. The second test walks down with "button 7 -1" until focus leaves the board and asserts BTN_GO is selected. It comes back up, presses Ready through the canvas, and only then checks the in-game path down to the wait.

Neither test proves that a controller alone gets a player through the game. The run is set up by a helper, GO is pressed with "press", and the shop is never reached. I want one test that drives the whole loop by buttons. It should boot, dismiss nothing, start a run from the menu, and go through the wheel's stop and placement. Then it should press GO, play moves until the game is won, and buy in the shop.

I'll write a fresh Game, put a save file that marks TutorialDone_Playtest true at l_Game.SavePath, and call Boot, so the tutorial doesn't swallow input. Every press needs the same half-second settle the old loop used. So a small Pad helper runs "button X" followed by "wait 0.5" for each argument, which keeps the long button sequences readable. The sequence itself is scripted against the known starting layout rather than searched for. Play and new run should give PIECE_SELECTION. A wait, button 0 and a longer wait let the wheel stop. Then the bishop goes from d1 to e1, and I assert a BISHOP sits on e1 via Host.Board.Square. Four downs reach GO. In the game the bishop takes on b4, then the pawn on c2 takes the pawn that came down to d3. After the waits and a button 0 I assert SHOP.

A scripted sequence is brittle if the opponent's replies or the starting position change. The alternative of computing moves from board state would hide whether the cursor navigation itself works, which is what I want pinned. The comments at each block say what the presses mean, so a future failure can be located. The waits after moves (2, 5, 10, then 3) give the opponent and the end-of-game screen time. If timing proves tight those are the values to revisit.

In the shop, one right from the board and button 0 should buy the first token. I record Coins from ChessDataManager first, then assert the state becomes WHEEL_GAME and coins dropped. That confirms the purchase happened rather than just a focus move.

TileUnderCursor becomes unused and goes, along with any using it needed if nothing else uses them. This probably includes System.Linq and the Vector2 import, which I still need to check. The GO test loses its round-trip since the new test reaches GO by pad. It is renamed to reflect that it now checks only the in-game descent to the wait. It presses Ready first, then attaches the Gamepad and asserts focus before looping down.